The hardware back key, such as Escape or the Android back button, does nothing on most menus. That includes season select, team select, season overview, quick game, the shop, options, the popups and the online screens. Players on devices without an on-screen back habit get stuck or have to tap the small back buttons. Pressing back on any menu that has a back or close button should do exactly what tapping that button does.

Every menu builder in the scene setup wires clicks but not the back key. Bind hooks each button to its handler, such as OnBackClicked on select, teamSelect and season, but nothing listens for the back key. So the key has no effect unless a screen happens to have its own key handler. A result screen, for example, has one on keySubmit for submit only. The fix I want is one small helper, BackKey, that takes the button which already carries the back action and gives it a key handler that triggers that same button. That way the key and the tap always share one code path and one handler name. I prefer this to binding the key separately to "OnBackClicked" on each menu, because the names differ from menu to menu: OnPrevClicked, OnCloseClicked, OnDefaultClicked.

In this file I need it on select.buttonPrev, the teamSelect buttonBack child and season.buttonPrev. The other menu-building files get the same call after each back or close Bind.

The helper must not add a second handler when a button is set up more than once. The newsfeed prefab's close button persists across loads and needs a null check on GameEngineKeyHandler. A test should check that pressing back fires the same handler as a click, and that it does so exactly once.